In the imposter's trigger handler, the enemy it hits is stored in a local called `go`. That name reads like a GameObject, but the value is a `QUALANOR_OtherGuy` component, which makes the code misleading. The local should get a name that says what it holds. Behaviour must stay exactly the same.

In `OnTriggerEnter`, when the collider is on the "Enemy" layer, the code fetches the `QUALANOR_OtherGuy` component into a local named `go`. It then passes that local to `QUALANOR_GameplayManager.instance.KnifedAGuy` with `CauseOfDeath.IMPOSTER`. In Unity code `go` usually means a GameObject, so a reader could think a GameObject is being handed to the manager. The fix is to rename the local to `guy`, the same name `KnifedAGuy` in the game modes uses for its parameter. The same `go` pattern in the player-controlled guy's path check should get the same name, so the two call sites match.

This is a rename of a local variable only. Nothing else reads it, so the trigger logic, the layer checks and the "Boundary" bounce sound stay as they are. One edge case carries over unchanged: `GetComponent` can return null on an "Enemy" object that lacks the component, and that null still goes straight to `KnifedAGuy`. A compile check and a quick play-through of an imposter kill should be enough to confirm nothing changed.